ReadSingleBlock copies the eight data bytes into MemoryData even when the tag returns a nonzero error indicator. On an error response that fills the block with garbage, or throws when the response is shorter than nine bytes. It should behave like the other reads and leave MemoryData zeroed on error.

Today ReadSingleBlock takes Data[0] as Indicator and then always copies Data[1..8] into MemoryData whenever Data is nonempty. Its doc comment calls this out as an exception to how the other reads work. An error response probably carries little beyond the indicator byte. If so, the copy either picks up whatever bytes follow it or throws IndexOutOfRangeException on a short reply. Callers then have to special-case this one method. The fix is to do the copy only when Indicator is zero. I'm not adding a separate length check, so the assumption that a response holds at least nine bytes now applies only to successful responses. I'll update both comments to match.

A test should read a block that fails, such as block 16 right after the ReadSingleBlockWithBlockSecurity case returns indicator 0x01. ReadSingleBlock must then return 0 with indicator 0x01 and must not throw.